The code that marks updates as installed and queues them for a device compares group ids against bare numbers: 1 for PND firmware, 2 for displayable free maps, 8 for purchased maps. The doc comments repeat those numbers too. A reader cannot tell what each number means without looking it up, and if the numbering ever changes, these checks will quietly go wrong. The checks should refer to the update groups by name, the comments should describe the groups instead of quoting ids, and behaviour must stay exactly as it is today.

Several static helpers in this class filter update entries by group id. One loops over oUpdates backwards and calls CurrentUpdatesManager.UpdateInstalled for entries in group 1 or 2. SetInstalledTaskFreeMapsRelated does the same for group 2 only, and SetInstalledTaskPurchasedMapsRelated for group 8. Two more methods walk AllUpdatesManager.oUpdates for one serial number. The first adds the group-8 entries. AddPndSoftwareForNeedsToBeUpdated pushes the group-1 entries to the top, so if there are several, the last one found ends up first. Every check is a comparison of oUi.nGroupId against an integer literal, and the summaries say "group id is 2" or "group-1 entries", which explains nothing.

The problem is readability and fragility, not a wrong result. A named grouping already fits here: UpdatesManager.UpdatingGroup, whose members PndFirmware, DisplayableFreeMaps and PurchasedMaps match what the method names and comments describe. nGroupId is an int, so each comparison needs an (int) cast on the enum member. I prefer that to changing the field's type, which would spread into parsing and storage code I don't want to touch for a naming cleanup. I also don't want to add local constants in this class, because that would create a second source of truth beside the enum. The related code that sets the cmap group should use DevicesRegistry.GROUP_CM_AP in place of 4, so these checks should read by name in the same way.

The one real risk is a value mismatch. This only keeps behaviour if PndFirmware is 1, DisplayableFreeMaps is 2 and PurchasedMaps is 8. I need to check the enum declaration and not assume it. If it uses flag-style values, 8 for purchased maps is plausible, but 1 and 2 still have to line up. Each comparison stays an equality test, not a bitmask test, so an entry is matched only when its id equals the member's value. The reverse loop order and the AddToTop behaviour stay as they are.

Alongside this, I'll rewrite the three doc comments to name the groups instead of quoting numbers. I'll also remove the stray double semicolon on the bChanged declaration while I'm in the file, which is harmless but sloppy. Other places that compare nGroupId against literals probably exist elsewhere in the project and deserve the same treatment. I'll search for them, but I'll keep this change limited to what I can check against the enum.

A test should pin down the mapping itself: assert the integer values of the three UpdatingGroup members. Then a fixture with entries in several groups should confirm which keys each SetInstalled helper marks installed. It should also confirm that AddPndSoftwareForNeedsToBeUpdated returns true only when a firmware entry exists for the serial, and that the purchased-maps helper ignores entries for other serial numbers.